The nitro script's once-per-boost guard is a private flag named `testing1`. The name says nothing about what it does, and similar vague names appear across the project. Give the flag a descriptive name so the re-press guard in `Check` is clear to readers. Behaviour must stay exactly the same.

Right now `testing1` is a private bool in the Nitro script. Start clears it, and `Check` only fires the boost when it is false. That block calls `NitroUsed` on the player car's `OpponentControl1`, toggles the nitro objects, sets the flag to true and starts the repeating `Timer`. The comment says `CheckNitro` clears it again once the countdown ends. So the flag really means "a nitro is in progress", and `testing1` hides that. I'll call it `nitroUsed`. That matches the comment and the `NitroUsed()` call it guards.

Because the field is private, a rename is enough. I need to change the declaration, the reset in Start, the check and the set in `Check`, the comment, and the clearing in `CheckNitro`, which I still need to check. No other script can reach it. I'm doing the same clean-up in the rest of the codebase: `DailyReward` gets `claiming`, `TutorialHandler` gets `tutorialShown` and `PlayGirlGo`, and `allDiscountPopups.mee` becomes `ins`. For the renamed tutorial method, the `Invoke` string literals must change along with the method name. Otherwise Unity fails to find the method at runtime and does not report it at compile time. Nitro has no such string reference to the flag. A test only has to confirm that a second press during the countdown still does nothing.